Several P/Invoke declarations for the USB3102 driver have parameter names that mislead readers. Some by-value inputs carry a "p" prefix that suggests a pointer. One ref output uses "b" where its sibling uses "p". The file-length call names its handle as if it were a device handle. Parameter names should state what each argument really is, with no change to signatures or behaviour.

Right now USB3102_DEV_SetPhysIdx and USB3102_DEV_SetUserPID take a plain uint by value, yet the parameters are named pPhysIdx and pUserPID. The "p" prefix in these bindings marks values passed by reference, like the ref outputs on the getters. The naming therefore hints that these are out-parameters when they are inputs. USB3102_DEV_GetPower5VState has the opposite problem: both arguments are ref outputs, but one is bEnable and the other pOverload. USB3102_FILE_GetLength takes hDevice even though it works on a file handle, which invites passing the wrong handle. I am renaming these to nPhysIdx, nUserPID, pEnable and hFile. That way "n" means an input value, "p" means a ref output, and the handle name matches the object it refers to.

Names only, no type changes. P/Invoke marshals by position, so the native calls behave the same. The catch is C# named arguments: any caller that writes something like `hDevice:` or `bEnable:` against these methods would stop compiling. Those call sites still need a search. The same naming pass applies to USB3102_DIO_WriteLine's by-value pLineData in the other binding file. The misspelled dwMillisenconds on WaitForSingleObject gets fixed in the same spirit. There is no runtime behaviour to test; a clean build of callers is the real check.